The Noah registration commands of the studio's command-line launcher (-registernoah, -dregisternoah and -unregisternoah) always end the program with success, even when Noah is not installed or the registration did not happen. The only test for them checks nothing but that exit code, so a broken registration goes unnoticed. A failed registration should end the program with a failure code. A successful one should register the launcher with Noah, with the correct program path and the full set of data types the studio handles. Unregistering should remove that registration again. Installers and support staff rely on that exit code.

Today the test starts the launcher once for each of the three Noah commands and checks only that each exits with 0. In the registration path in NoahControl, the helper's RegisterModule result is ignored and the method returns true whenever a helper was obtained. The connection check gives up only on NoAccess or Error, so any other unexpected connection result is treated as usable. OtoAccessControl behaves the same way: only three named results count as failure. The exit code therefore says almost nothing about what really happened.

The fix in the services is small. NoahControl keeps the value returned by RegisterModule and returns it. Connecting gives up on anything except Ok or NotRegistered, and NotRegistered is still the one case that gets registered and retried. For OtoAccess, anything other than Ok means no database. I am adding a test there in which the service answers but nobody is signed in, and it should get null. The harder part is proving end to end that registration really writes something, rather than only trusting the exit code.

The test process starts the real launcher, so I can only influence it through its environment. I am letting a test add its own environment variables on top of STUDIO_DATA. To make Noah look installed, I create the version key that Noah's installer writes, with version 4.16, as Mono's file-based registry under the test root, and point MONO_REGISTRY_PATH at it. A host folder is passed in NOAH_HOST. That is probably where the Noah side the launcher talks to during tests writes registrations, but I still need to check how that variable is read. Everything lives under the per-test temp root, so runs stay separate.

The test first runs -registernoah before anything is installed and expects exit code 1. That pins down that a missing Noah is no longer reported as success. Then, for both -registernoah and -dregisternoah, it expects exit 0 and exactly one file in the host folder. That file should deserialize as RegistrationData, with ExePath equal to the launcher path. Running -unregisternoah after each one should leave the folder empty, which also proves the second command starts from a clean state.

For the data types, I compare the distinct DataTypeCode values of ActionMake, in order, against 1, 3, 4, 5, 6, 15, 16, 23, 24 and 270. That is audiometry, then REM, HIT, impedance and Vo for each ear, and tinnitus as Noah 4.15 codes it. I use Distinct because several actions may share a data type, and what matters is the set the studio announces, not how many actions it lists. Dropping a module's data type, or coding tinnitus wrongly, will fail this test.